Storms never show up in the main game. When the time of day calls for a sand or rain storm, nothing appears, and nothing clears when the storm ends. The matching storm effect should become visible on activation, and every effect should hide again on deactivation. Without this, the weather feature does nothing on screen.

StormManager's Activate(string storm) and Deactivate() have empty bodies, so the calls that come in (probably from TimeOfDay) do nothing. The manager needs to know its effect objects. I'll give it a serialized array of GameObjects and match by object name against the storm string, so "Sand" and "Rain" map straight to effects with those names. The scene setup builds both images hidden and assigns the array. I prefer this to separate fields or a switch, because adding a storm then only needs a new named object. Activate only turns the match on and leaves the others as they are. Deactivate turns every entry off.

Edge cases: an unknown name quietly activates nothing, and a null entry in the array would throw. A test should check that Activate("Sand") enables only Sand, that calling it again leaves it on, and that Deactivate hides both effects.